Once `PanelRules.Dispose()` has run, the rules still count as initialised. A later `Init()` call therefore doesn't reload the cached Lua functions, and any rule call then invokes a null delegate. After Dispose, the rules should read as uninitialised so that the next Init works properly again.

`PanelRules` caches four Lua functions the first time `Init` runs, and uses the static `isInit` flag to record that. `Dispose` nulls out `lua_IsOpen`, `lua_GetOrder`, `lua_panelRule` and the rest, but leaves `isInit` set to true, and the doc comments say so openly. The likely consequence is that `Init` returns early after a Dispose, because it sees the flag already set. The delegates stay null, and the next call such as `lua_MutexPanel(panelName, type)` throws.

The smallest fix is to set `isInit = false` inside `Dispose`, next to the nulling. I prefer that to null-checking each delegate at every call site or dropping the flag altogether: it keeps the one-time caching, and it makes the flag match what it means. Both stale comments need updating to describe the new behaviour. A test should run Init, Dispose, Init and then call a rule, checking that it works, and should also check that calling Dispose twice does no harm.